On Mono, once a test creates a web service client, the test domain switches to the web configuration. That configuration has no ConnectSQLString, so later database tests fail depending on run order. Web service tests should leave the application's configuration as they found it.

Under Mono, the first web service client (for example ACCDAL.WSInfo.Resource) swaps the process's configuration system for the web one. The application settings, ConnectSQLString among them, then disappear for every test that runs afterwards. Nothing public resets this, so I plan a helper in the TestDb module. It reads the private static configSystem field of ConfigurationManager and the config field of ConfigurationSettings through reflection. It runs the action, then writes both values back in a Finally block, so a failed assertion still restores them. Both fields matter because code can read settings through either class. Reflection on private fields is fragile, but it is probably the only hook available. If a field is missing, GetField returns Nothing and the helper fails loudly, which I prefer to a silent mismatch.

The web info tests have to wrap all of their client work in this helper. That includes register.IsValid(), which probably calls the service. The registry and SY150 steps that touch the database stay outside. A useful check is a database-backed test that runs after a web service test and still finds ConnectSQLString.